The upload test class contains a test that checks whether the author typed into the job data dialog ends up in the staged copy's header. It does this by opening a real modal dialog and clicking it from a polling timer. The test needs a desktop message loop and shared application-core state. If the dialog never shows up, it can block instead of failing. Its assertions also run inside a UI event handler, where a failure is probably not reported cleanly. I want this test out of the suite so the remaining upload tests run reliably without interactive UI.

The test `AuthorEnteredInTheJobDataDialogIsWrittenIntoTheStagedCopy` sets up a `FileUpload` with `IsEditJobData = true`, an author "JOHN" and a "MEMO" work type. It relies on a `System.Windows.Forms.Timer` that ticks every 100 ms. On each tick it looks through `Application.OpenForms` for a `ShowEditJob` dialog, fills `fileNameTextBox` and `authorIdComboBox`, and clicks `okButton`. After `Start` returns, it checks four things: the dialog appeared once, the single staged file matches `Smith letter_\d{4}\.DSS`, its header author is "MARY", and the original file no longer exists. The whole test is wrapped in `AppCoreModule.GetFileOperation()` and `AppCoreModule.Dispose()`.

The trouble is in how the test works, not in what it checks. `fileUpload.Start` runs while the modal dialog is open, and the only thing that closes the dialog is the timer. If the dialog does not open, or the control names change, or the OK click does not close it, `Start` probably never returns, so the test hangs rather than failing. The `Assert.Equal` on `StyleType` runs inside the `Tick` handler, so a mismatch throws from the message loop instead of from the test body. The test also needs a real window handle (`parent.Handle`) and process-wide state in `AppCoreModule`, which ties it to an interactive session and to test ordering.

I considered making the test sturdier, for example by adding a timeout around `Start` or moving the assertions out of the handler. That still leaves the test driving a modal form through the global `OpenForms` collection. The remaining tests in the class check delete-after-upload behaviour without any UI. Removing this one test keeps the class consistent. The behaviour it covered should be checked below the dialog, wherever the edited author and file name get applied to the staged copy. I still need to look for a place where that can be done without showing a form.

With the test gone, several imports become unused and should go with it. These are `DSS.CommonGUILib`, which probably provides `ShowEditJob` and `EditJobDataCommonDialog`, and the `Timer` alias. `DSS.UtilityLib` may have been used for `BackupFolderHelper` or `AppCoreModule`, so I need to confirm nothing else in the file needs it before dropping it. `System.Linq`, `System.Windows.Forms`, `DSS.DssFormat` and `OptionManagement` stay, and the build will show whether each one is still used. `MakeDictation` stays, because other tests probably call it.

After the removal, the class should build cleanly and the remaining `Fact`s should pass as they do now. Those facts include the one asserting `File.Exists` on both files against `!isDelete`. The author-into-header behaviour loses direct coverage. A replacement test should pin down two things without a dialog: the staged name follows the edited-name-plus-four-digits pattern, and the header `AuthorID` carries the edited author.